The logger's debug-level entry point has a name that says nothing about logging or level. Every call site, including the four in this keyboard-shortcut handling file, reads as an unexplained call. Anyone following the update, add and duplicate-key paths, or the character-buffer message, cannot tell that these are debug log lines. The same problem affects the sibling info-level method used elsewhere. The logger's methods should have names that state their level. Every caller across the project should use them. The messages, arguments and control flow must stay exactly as they are.

In this file there are four places where a message is built and handed to LogWriter.IidParameterIndexAltDirectorySeparatorChar, with arguments text, null, logContext and null. logContext is set to null just before each call. The message is built in one of two ways: joined with string.Concat from a parts array that includes the modifiers and key, or made from a char buffer. Two of these calls sit on paths that then set exit to 4 and resume to 19, so the enumerator is disposed and nothing is added. The other two end with exit set to 0. None of that flow depends on the method's name. The only trouble is that the name is unclear and does not say it is a debug-level log call.

A comment elsewhere in the project already explains the problem away in prose: the scaled-area and DPI steps log "through a different logger method" than the primary-screen steps. That comment is needed only because GetFilterAsTuplegetStackBehaviourPush and IidParameterIndexAltDirectorySeparatorChar do not reveal their levels. I want to rename both, to LogInfo and LogDebug, rather than add wrapper methods beside the old names. A wrapper would leave two names for the same thing and let new code keep using the unclear one. A straight rename makes any call site I miss fail to compile. That is the check I want.

The edit at each site is the method name only. The global:: qualification, the argument order and the null values all stay as they are, so each message's text and context are unchanged. The LogWriter declaration itself has to be renamed too. I still need to find it and confirm that both methods take the same four parameters the callers pass. The comment that names the debug method has to be updated along with the code, or it goes stale. Further callers probably exist in files I have not yet edited, so I will search the whole project for both old names.

The project should build with no remaining reference to either old name. If there is a test hook for LogWriter, a test should check that the update and duplicate paths here still emit their message once, at debug level, with a null context. It should also check that they still leave through exit 4, so no entry is added.